Pressing Play/Pause in the main player with nothing loaded starts the selected library row, or the first row if none is selected. If that file cannot be played, for example because it is missing, corrupt or in an unsupported format, the error goes straight up out of the command unhandled. Instead, the failure should be written to the application log, the way the fake audio detector's preview handles it, so one bad file doesn't disrupt the app.

PlayPause in MainViewModel toggles pause when a track is already loaded. Otherwise it picks SelectedFile, or falls back to the first entry of Library.AudioFiles, and calls _playback.Play(file) with nothing around it. Whatever Play throws on an unreadable or missing file goes straight out of the relay command, and probably ends up as an unhandled exception on the UI thread. The task says the detector's preview already logs such failures, so I want the same behaviour here: catch the exception and report it through ILoggingService.LogError with the file path and the exception. The view model has no logger today, so I inject ILoggingService through the constructor and keep it in a field. Anything that builds MainViewModel by hand, tests or DI registration, probably needs a look. If the logger is registered with the container, the container should resolve it automatically.

I restructure the selection check into an early return so the try/catch wraps only the Play call, not the pause toggle. I catch Exception broadly because the playback backend's failure types are unclear and the goal is to keep the app running. I'm not adding any user-facing message beyond the log entry, to match the preview. A test should give the view model a playback fake that throws from Play. It should then check that PlayPause doesn't throw and that LogError receives the file's path and the exception. Separate tests should cover an empty library, where neither Play nor the logger is called, and the toggle path, which is unchanged.